When the device simulator fails to answer a command, the UI tests in MainTests hang instead of failing. The form waits for a reply that never comes, and the test run stalls with no clear culprit. A step that waits too long should fail its own test after a few seconds, and the run should carry on with the other tests.

Separately, the checks on the received text demand that the label and receive box hold exactly one reply. That is brittle if other text comes before it. These checks should only confirm that the expected reply arrives last.

MainTests drives the form with two shared timers. `boxes` ticks every 100 ms and answers any visible MessageBoxForm with `current.answer`, recording what it showed. `stepper` ticks every 700 ms and dequeues one step of `WhileOpen`. If a step throws, it clears the queue and clicks `btnStop`, which closes the port. Nothing limits how long one step may run. When a button click makes the form wait for a reply that never comes, the step never returns and the test never finishes.

The `boxes` tick can already run while a step is in progress. It is how modal message boxes raised from inside a step get answered, so the form's waits probably keep pumping messages. That makes `boxes` a natural place to watch the clock. I can add one shared `Stopwatch`, `running`, restarted just before a step is dequeued and reset just after the Try/Catch. In `AnswerBoxes`, if `running.ElapsedMilliseconds` exceeds 5000, I click `btnStop`. Closing the port should end the form's wait, and the step then fails through the normal path: an assertion fails or an exception lands in the catch.

I prefer this to a third timer or a timeout inside the form. A third timer would repeat the wiring that `boxes` already has. A timeout inside the form would change product behaviour just to suit the tests. It also reuses `btnStop`, the same way a failing step already ends things, so the test sees the same teardown either way. I should update the comment on `AnswerBoxes` to say it now also closes the port after 5 s.

Edge cases. Because `running` is reset after every step, and not only restarted, the 700 ms gaps between steps and the time before the first step read as zero, so only time inside a step counts. The reset runs after the Try/Catch, so it happens on both the success and the failure path. Once the limit passes, `boxes` keeps clicking `btnStop` every 100 ms until the step returns. I still need to check that clicking stop on an already closed port is harmless in the form. If a wait in the form does not pump messages, this guard cannot fire. I should confirm that every wait the tests reach does pump messages.

The assertions need to loosen as well. `lblRcv` and `txtRCV` are compared with `Assert.Equal` against one exact reply. That breaks as soon as anything precedes it, for example a leftover earlier reply or other text the form writes first. I will switch those checks to `Assert.EndsWith` with the same expected text, across the PV, zero, span, list, reset and send tests. This still proves the right reply came back and came back last. The comparisons on `Received`, `messages`, and the "0.00" and "24.68" label checks inside steps stay exact.

To pin this down, the existing tests should still pass with the looser checks. A test where the simulator never answers a command should fail within a few seconds rather than hang. If that is easy to set up, I want to be sure that failure is reported by the stalled test itself and does not leak into the next one. This depends on `running` being reset and `current` being replaced when the next test starts, which I should verify.